The animal AI scripts use vague, throwaway local names, such as `speed` in EupBrain's `avoiding` turn. Rename them to descriptive names that match across the brain scripts, so the shared behaviour reads the same in each animal and is easier to maintain. Behaviour must not change.

In EupBrain's `avoiding`, the local `speed` holds the avoidance turn rate in degrees per second. It is 35, raised to 70 when `Running` is set. Each frame it is applied as a yaw change of `Time.deltaTime * speed`, added when `avoidRight` is true and subtracted otherwise. The name `speed` is easy to mistake for the animal's movement speed, and the other brain scripts use their own names for the same idea, such as `rotEzOut` in ReemenBrain. I'll name it `avoidSpeed` everywhere. That way the same concept shares one name across EupBrain, ReemenBrain and the rest, alongside `hitArrow`, `hitIndex` and `multiHitFound` in the hit handling.

This is a pure rename. The values 35 and 70, the `Running` check and both rotation branches stay exactly as they are, and the comment still holds. I keep the assign-then-override shape rather than switching to ReemenBrain's doubling, so that nothing else moves. Because `avoidSpeed` is local to the method, nothing outside it is affected. A test should only confirm that the yaw changes by 35 or 70 degrees per second, in the same direction as before.